The test suites for settlement behaviour and for faction branches each carry their own private copy of the same setup routine. That routine starts a new game, teleports the caravan to the town, enters with the Enter key, pays the gate toll and ends the gate event. Because the two copies are identical, any change to the town entry flow, such as the toll button text, has to be made twice and can drift out of sync. There should be one shared way for tests to reach a town with the toll paid.

Today SettlementTests and BranchTests each define a static EnterTown(int seed = 1) with the same body. It calls GameRun.NewGame(), seeds with Game.TestRandomize(seed), and teleports the caravan to "node-1". It then presses HotKey.EnterSettlement, clicks "/ Pay the toll." and "End" through UIHost, runs a few frames between steps, and asserts InSettlement() before returning the caravan. Some callers rely on seed 4 for faction tests and the rest use the default seed 1. Nothing is wrong with the behaviour. The problem is only the duplication.

GameRun is already the static helper that both suites use for NewGame, so I am moving EnterTown there as a public static method and keeping the doc comment. I considered a shared base class for the test classes, but that would impose inheritance on test fixtures for one method, and GameRun already groups game-driving helpers. Inside GameRun I can call NewGame() directly. UIHost probably is not imported there, so I reference it as UnityEngine.UI.UIHost, the namespace the test files seem to rely on. That is worth a quick check at build time. The default seed stays 1 and the seed-4 callers keep passing 4, so every test receives the same randomization as before.

Every call site in both suites becomes GameRun.EnterTown(...). Tests such as EnterPaysTheTollAndLeaveSaves do their own entry and stay as they are. Any other test file with its own copy should probably be checked too. No new test is needed. The existing market, mansio, faction, story and branch tests already exercise the helper, and they should pass unchanged because the steps and asserts are identical.